The test classes each carry their own copies of the same scene and kernel helpers: building a road of path points, blocking a point with a rock, making a worker prefab, giving and counting resources, collecting published events, and resolving services. These copies have already drifted; for example, one filters null links and another does not. Profile isolation is also weak. Only the score test points profile storage at a temp folder, so other tests may write profiles into the user's home. The task tests should use one shared, consistent set of helpers, and no test should touch real user data.

Today TaskTests defines its own private static helpers. Events<T> subscribes to the uFrame event aggregator and collects messages into a list. Stock reads a count from ResourceManager. Give publishes a PushResourcesCmd. Point creates a PathPoint with a single optional link. Block puts a "rock" object on the path point at a given x. WorkerPrefab builds a prefab with a SpriteRenderer, an Animator and a WorkerEntity. World lays out path points with a float loop from 0 to 12 in steps of 2. BuildingTests and the path-related test class have near-identical versions of Point, Road, PointAt, Block and WorkerPrefab, with small differences in how they treat null links. Every TaskTests service lookup goes through TestWorld.Service<T>, and events are published through uFrameKernel.EventAggregator directly.

The need is partly tidiness, but the profile handling is the real risk. ScoreAndCountersAddUpAndAWinLeavesRecords sets XDG_DATA_HOME to a fresh temp folder and clears UserProfileManager.instance by hand. That protects only this test. Any other test that causes a profile save, for example through task counters, probably writes under the real LocalApplicationData. That location follows XDG_DATA_HOME, so unless the variable is set it lands in the user's home. Clearing only the instance may also leave cached profile storage or loaded options from an earlier test.

TestWorld is becoming the shared home for these helpers. I'm moving Publish, Events, Give, Stock, Point, Road, PointAt, Block and the profile reset there. A module initializer redirects XDG_DATA_HOME once, before any test runs, including tests that never load a world. For TaskTests I'm deleting the local copies and adding a static using of TestWorld, so call sites read Service<TaskService>(), Give(...), Publish(...) and Road(0, 2, 4, 6, 8, 10, 12). Writing the road as explicit coordinates also removes the float-stepping loop. Worker prefabs come from ExampleLevel.WorkerPrefab(), and TestWorld's Point delegates to ExampleLevel.Point, so the example level and the tests build these objects the same way. I considered a shared base class instead of a static import. The other test classes already have their own setup and would each need a new base, and the static-using approach leaves that structure alone.

Some details need care. The score test now calls the shared profile reset. That reset also clears UserProfileManager.storage and OptionsManager.isLoaded, which is stricter than the current code. The test then builds a new UserProfileManager to read records back, so the reset has to point GetSaveDirectory at the new folder before anything loads. The priority-order test looks up the stones point through PointAt(6). That match still has to be unique: this road keeps y at 0 and the x values distinct. The marker lookup compares m.target with tree. target is probably an interface-typed field compared against a Unity object, so I'm writing it as ReferenceEquals to make the intended identity check explicit rather than leaving it to operator resolution. Block now comes from TestWorld, and it still needs to place the rock the same way so that GetBlockerObject returns it.

Other files follow the same pattern. BuildingTests drops its own Service, Point, Road, WorkerPrefab and Give, and renames Main to MainBuildingOfLevel. Its Give took a params array of Resource, so those call sites need checking against the shared (type, count) signature. The path tests drop Point, PointAt and Block. I still need to look at any further test classes that copy these helpers or redirect XDG_DATA_HOME themselves.

The existing assertions are the regression check: unchanged task, score, resource and input tests should pass with the shared helpers. The score test should pin that records land in the fresh folder and survive a new UserProfileManager. The blocked-path test should pin that the shared Block still yields the rock as the blocker.